The scripted command host reports every failure the same way: "refused: " plus the exception message. This is correct when the screen turns down a command, for example a missing object, an inactive object, a control that is not interactable, or a value that is not a number. It is wrong when a button's own handler or another piece of game code throws. That bug is then printed as if the screen had declined the command, so it is hard to tell apart from user error and it never reaches the engine's log. Screen refusals should keep printing "refused: …", and genuine exceptions should be logged the way the engine logs them.

Right now the command loop wraps each command in one catch for Exception and writes "refused: " plus the message. Get<T> and Click throw ArgumentException for their checks: no object, not active, missing component, not interactable. A malformed wait or slider value makes float.Parse throw FormatException. All of these land in that catch. So does anything thrown from button.onClick.Invoke(), from setting InputField.text, or from Slider.value listeners. A NullReferenceException inside a game handler therefore shows up as "refused: Object reference not set…", which says nothing useful, and it never reaches the console or the log.

Catching ArgumentException separately is not enough, because game code can throw ArgumentException too, and FormatException would still need handling. I'd rather have a private exception type that only this host throws. Then "refused" means exactly "the host declined the command". All of Get<T> and Click's checks switch to it. Number parsing moves into a helper that uses float.TryParse with InvariantCulture and throws the same refusal, reading "not a number: " plus the text, for both wait and the slider value. Every other exception goes to Debug.LogException, so it appears with a stack trace as any uncaught script error would. The loop still flushes output and returns true afterward. One edge case: an empty rest for wait now gets a clean refusal instead of a parse exception.

Tests should pin these down. Clicking a missing, inactive or non-interactable button still prints a "refused: …" line. Typing "wait abc" or a non-numeric slider value prints "refused: not a number: …". A button whose onClick throws produces a logged exception and no refused line. Tests that currently expect "refused" text for a handler failure probably need a look.